The 4PX label print address and the OrderOnline and OrderOnlineTool service addresses are fixed in code, so they cannot be pointed at a test server, proxy or mirror. An appSettings value should redirect all of them to another server while keeping each endpoint's path.

Right now PrintUri is a static readonly string holding the fixed 4PX print address. The two WCF clients build their EndpointAddress from fixed api.4px.com:8059 URLs. These do not all share one host and port, but the paths are what matter. I want a single setting, FourPXServiceUri, that overrides only the scheme, host and port. So I add one internal helper, GetUri. It reads the setting through ConfigurationManager. If the setting is blank or whitespace, it returns the address unchanged. Otherwise it joins the configured server's GetLeftPart(UriPartial.Authority) with the original PathAndQuery. The other option is a separate setting per endpoint, but that means several keys to keep in step for what is one redirect.

The client factories call Helper.GetUri, and that file probably needs a `using System`. PrintUri is resolved once, when the class is initialised, so a config change needs a restart. A malformed setting makes new Uri throw. Tests should cover: setting absent, which keeps the defaults; a setting with its own path, which is dropped; and a non-default port, which is kept while the original path and query stay the same.